The culture diagnostics at page start-up come out garbled in the debug output. The text shows a literal "{0}" and the culture value appears as a prefix rather than inside the sentence. The culture name and language code should appear in the messages so localization problems can be traced.

The page constructor calls System.Diagnostics.Debug.WriteLine with two string arguments: a message containing "{0}" and the value of CultureInfo.CurrentCulture.Name or TwoLetterISOLanguageName. Because both arguments are strings, the compiler picks the WriteLine(string message, string category) overload instead of the format overload. The culture therefore becomes the category prefix and "{0}" is printed literally. The file log line beside these calls already builds its text by concatenation and is correct.

I could cast the argument to object, or use string.Format or interpolation. I'll use plain concatenation instead, because it matches the neighbouring Log_Result_to_File call. The same two calls appear in several other pages and in MainWindow, so I'll fix them all the same way. If the culture Name is empty, the message just ends after "is ". A test should attach a trace listener and check that each line contains the culture value, has no "{0}" and has no category prefix.